When this accounts screen opens, the first financial year does not load unless the year combo box happens to have focus. Also, if the branch changes before any year is chosen, the opening balance voucher is looked up with no year at all. The first year should always load on open, and branch changes with no year set should do nothing.

Right now, Load calls cbfinancialYears.Select() and then calls cbfinancialYears_SelectedValueChanged(null, null) directly. That handler returns at once whenever cbfinancialYears.ContainsFocus is false. The guard is meant to skip programmatic changes while the list is being bound. But it also depends on focus for the call from Load, so the first year's load is fragile. The direct call is the only one that passes a null sender. Real events from the control probably pass the control itself, so I can let a null sender bypass the focus check and keep the check for real events. I prefer this to relying on Select() giving focus, and to adding a separate loading flag. The existing negative ItemIndex check still stops a null _financialYear when nothing is selected.

cbBranch_EditValueChanged calls getOpeningBalanceVoucher() even before a year is set, and then _financialYear is null when the voucher is looked up. Returning early while _financialYear is null avoids that. The comments in Load and in both handlers need updating to match. A test should check that opening the screen without focus on the combo box loads the first year. It should also check that changing the branch before any year is set does not look up a voucher.